When the quotes server has no file for a requested day, it answers with an HTTP 500. The downloader should report that as a download error rather than treat the response as a downloaded file. A test should pin this behaviour down so the importer never takes a server error page for tick data.

The existing test starts the simulator server, imports EURUSD ticks through it and checks that the bids match. It never checks what happens when the server lacks a file. I want to cover that with `EvlaLia.Windows.Data.IsolatedDownloader`. I point it at a path under Files/Quotes/Test/EURUSD for a day the server doesn't have, Ticks.20240103.gz. I build that URL from `Address` by stripping "Simulator/". I subscribe to `Downloaded`, start `DownloadAsync`, and carry the event's `ErrorMessage` out through a TaskCompletionSource.

The downloader runs asynchronously, so the test waits on the task with a 60-second bound rather than hanging, and asserts the wait succeeds. Then it checks that the message contains "HTTP request failed". Checking only part of the text keeps the test stable if the status details in the message change. Whether the downloader already produces that text for a 500, or needs a fix to do so, still needs a look. The target file name, missing.download, sits in the test folder, so any leftover file is cleaned up with it.